The customer grade-change handler copies `gridView_Main` into a local `view_mast` alias just to read CUST_CD from the selected rows. The alias adds nothing and makes the code harder to follow. It should read the grid view directly, with no change in behaviour.

The grade-change handler checks that at least one row is selected and throws "등급을 변경할 거래처를 선택하십시오." if none is. It then builds a DataTable with a CUST_CD column. For each selected row handle it calls `GetDataRow` and copies CUST_CD into that table. It does this through `view_mast`, a local of type GridView that is just assigned `gridView_Main` and never reassigned. The alias only adds a name readers must trace back. The same kind of cleanup is going on elsewhere in the project: `Exception` becomes `ex`, and `p1`/`p2`/`v1` get descriptive names.

I'll delete the local and call `gridView_Main.GetDataRow(rows[i])` directly. Nothing else in this block should use `view_mast`, but I still need to check that before removing it. Behaviour should not change. A test should confirm that selecting several customers still produces one ADATA row per selected customer, each with the correct CUST_CD. It should also confirm that an empty selection still throws before any server call is made.